The verification-point detail form (様式第４ 検証点明細表) looks for its settings, point list, photos and saved grid under Documents\DORROREL\QuataRen\<record number as five digits>. The rest of the program now keeps each record's folder under Documents\TPHD\QuataRen instead. As a result, this form finds no settings or points for a record that was prepared there, and it writes its own files to a place nothing else reads. Every path this form uses should point to the TPHD record folder. The form should also build for the project's target framework.

Today the form builds every per-record path from MyDocuments plus "\DORROREL\QuataRen\" plus RecordNo.ToString("D5"). The constructor does this for QuataRen.ini, SLAMListKensyo.csv, the Style_04 image folder and xlsx04.csv. The closing handler rebuilds the ini path to save formWidth and the other sizes under the XLSX04 section. The export routine builds it again to read Sagyo, which names the output workbook. Because these are separate string literals, changing one and missing another would quietly split the form's reads and writes across two folders. I have to catch every occurrence, including the one in the class summary, so the documentation matches.

The need comes from the wider rename. The sibling forms, the Python-launching code that deletes TitleSelZ.ini, and the new test helper all use Documents\TPHD\QuataRen\<D5>. This form is the odd one out. I could pull the record directory into a single field or helper and build every path from it, which the repetition clearly invites. The siblings, though, are being changed by a plain literal swap. I'll keep this form consistent with them and not introduce a local abstraction here. Consolidating the path is better done once, across all forms, than piecemeal.

The second issue is the two calls to line.Split(',', StringSplitOptions.None), one in the SLAMListKensyo.csv loader and one in the export loop that reads xlsx04.csv. The overload taking a single char plus options exists only on newer runtimes. The project probably needs to compile where only the char-array overload is available, so I'll pass a one-element char array instead. The behaviour stays the same. Empty fields are still kept, so a blank column does not shift the later ones, and the header on line 0 is still skipped. A row with fewer than eight fields still throws, and the outer catch still stops loading the remaining rows. I am not changing that handling.

Some things stay put. The template still comes from the Data folder beside the executable. The exported workbook still goes straight into MyDocuments as 【様式第４】検証点明細表_(sagyo).xlsx, outside any record folder, so the rename does not touch it. Any data a user already has under DORROREL will no longer be read by this form once the path changes. Whether the host program moves old records is a question for the code that creates record folders, and it still needs a look.

Beyond this form, the other files that hard-code the record folder already use TPHD. The ones I know of are the 点密度点検精度管理表 form, the 評定/SLAMListHyotei code and the TitleSelZ.ini deletion. I should search the whole project for the old name, including strings passed to the Python scripts, to be sure nothing still writes there.

Tests should prepare a record under Documents\TPHD\QuataRen\<D5> with a QuataRen.ini carrying Sagyo, a Style_04 folder and a SLAMListKensyo.csv point list. Opening the form should then load those points into the grid. Closing it should write xlsx04.csv into that same folder and add the XLSX04 size keys to its ini. Exporting ticked rows should produce the workbook named after Sagyo in MyDocuments. A point list containing empty fields would pin down that the new Split call still keeps column positions.